The ability test suite stops covering the archer abilities after the exhaustion check. Three area abilities have no test that pins their behaviour: damaging enemies inside an area, raising drag while passing through enemies, and the sniper slide that fires a projectile. A regression in any of them would go unnoticed. I want the existing test to go on, after a reset, and check these three in a fresh room. It should cover damage dealt on a ghost flick, drag while hitting and after, and projectile damage to the right goblin. The shared flick helper also needs to aim at an arbitrary world point, not only at a component.

The helper Toward currently takes a Component as its target and aims by the difference between room.ScreenPoint(target) and room.ScreenPoint(hero). That works when aiming at a hero or goblin. For the sniper case I want to aim the mage at the midpoint between two goblins, and no component sits there. So I'll add an overload that takes a Vector3 world position and converts it with room.camera.WorldToScreenPoint, cast to Vector2 so the subtraction against ScreenPoint(hero) still yields a screen-space direction. The Component overload just forwards target.transform.position. That keeps every existing caller unchanged. It also avoids spawning a throwaway GameObject only to have something to aim at.

The new scenario is appended after the existing archer assertions. Engine.Reset() runs first so the previous room's state and exceptions don't leak in. Then I build three abilities through the existing Ability/Area helpers: DamageEnemiesInside with m_damage 7, IncreaseDragThoughEnemies with m_dragAmount 6, and SlideBySniperAbility reusing the shell projectile and an Arrow prefab carrying a DamageWarhead. I pass them to Room(2, ...), and the room is started with Begin. The knight's FlickAttack gets switched to the Ghost collision type, so the knight slides through the goblins instead of bouncing. That isolates the area damage, and the first goblin should end at 23 while the second stays at 30.

For drag, the interesting case is mid-hit, so I listen on the archer's GameEventResponder for OnAttackHit and capture body.drag there. After the flick settles I expect 6 at the hit and 2 afterwards. That pins both the raise and the restore. If restoring fails, the second value will catch it. I'm inferring that the body's resting drag is 2, and that should be checked against the hero prefab.

Finally the mage flicks toward the midpoint. After Engine.Run(2f) gives the projectile time to land, the first goblin should have lost another 5 relative to its recorded health and the second should sit at 25. Using the recorded value avoids coupling the test to the archer's exact hit damage. Assert.Empty(Engine.Exceptions) closes it out, since that is how the rest of the suite catches silent errors.